In the GraphQL request helper, the unauthorized branch passes a bare 401 literal to EosException, while the generic failure branch just below passes the response's HTTP status cast to int. Make the unauthorized branch follow the same convention, so the error code is expressed consistently and stays in sync with the status it reports.

The helper posts the query to "graphql" and checks for HttpStatusCode.Unauthorized. On a match it throws EosException with the magic number 401 and the message about the wrong СЭД login or password. A few lines later, the non-success path throws with (int)resp.StatusCode when the body does not start with "{". So one throw names the code through the enum and the other hardcodes it. The literal and (int)HttpStatusCode.Unauthorized produce the same value, but the literal reads as unrelated to the enum in the condition.

I'll pass (int)HttpStatusCode.Unauthorized. That ties the thrown code to the condition that triggers it. I could also use (int)resp.StatusCode, as the other branch does, but naming the enum member says plainly which status this branch handles. The value is still 401 and the message is unchanged, so callers reading the exception's code see no difference. Nothing else needs changing. A test could check that a 401 response throws EosException with code 401 and the login message.